Opening this screen can fail while it sets itself up. The saved window size or maximized state is applied before the screen's parameters and UI feature are initialised, so the resize relayout runs too early. The screen should open cleanly from any calling screen, with the saved size and position applied and the correct layout drawn. The screen-mode check that restores dual view also has to follow the shared naming for the single-view layout, which other screens are moving to.

Right now FormInitialize first reads the stored form style. A value of 2 maximizes the window; any other value restores the saved size and then the location. Only after that does it call InitialParameter(callingActivityName). Setting the window state or size raises Resize, and the relayout that runs there needs the UI feature that InitialParameter creates. So during that first resize the feature is probably still null or stale. That is the fault: an ordering problem, not a layout problem.

I could guard the Resize handler with a null check on the feature. That would hide the symptom, though, and the first layout would then be skipped or wrong. Calling InitialParameter first is simpler, and the resize then lays out against real state. I'll put a comment beside the call saying why it must come first, so nobody moves it back. I still need to check that InitialParameter does not read the form's size or location, since it will now run before they are applied. The dual-restore check further down still runs after InitialParameter, so its inputs do not change.

That dual-restore check compares the screen mode against MODE_NORMAL. Other screens are settling on MODE_SINGLE for the single-view layout, so this comparison moves to MODE_SINGLE to match. While here I'll drop the unused usings and shorten the fully qualified DeviceConnActivity.isScanMode now that the namespace is imported.

A test should open the screen with a stored style of 2 and again with a saved normal size, and confirm the resize relayout runs without error. It should also check that coming back with dual on restores the dual layout, folded or unfolded, and that arriving from DeviceConnActivity resets to single view.